RenderSupport and several other classes across the codebase carry summary comments that only restate what the code already says, such as "makes effects by interface mask" or what setting a default state does. They add noise and can drift from the code. Remove these descriptive comments and leave behaviour untouched.

RenderSupport has a summary on the class itself and on three members. The class summary calls it the graphics device with shared render states and programs. The lazily created EffectFactory property is described as making effects by interface mask. DefaultRasterizerContext and DefaultProjectionState each describe what their setter does to the graphics device. These sentences paraphrase the member names and setter bodies. If the setters change, the prose goes stale and nothing catches it. The same kind of "Makes…" summary sits on factories, builders and interfaces in the HTTP, video, jackpot, MVC and scene code, so this is a sweep and not a one-file edit.

I will delete the comments outright rather than rewrite them, because rewording would only keep the drift problem alive. No signature, field or accessor changes. The lazy `??` initialisation of _effectFactory and the property bodies stay exactly as they are. A build is the check. No test can pin down a comment, but the existing tests should pass unchanged. I should still check whether documentation generation or a doc-comment warning setting expects summaries on public members, since removing them could turn on warnings there.